Across the engine code there are many single-use local variables: a value is fetched into a temporary and then used once on the very next line. This adds clutter without aiding clarity. Inline these throwaway temporaries so the code reads more directly, with no change in behaviour.

In ApplyLandShot the code copies shot.To into a local hex only to pass it straight to MarkerAt. In the anti-air loop it stores target.Count.Length in length only to seed the loop index. Neither local is used again, so each can be inlined without changing meaning. The same pattern shows up throughout the codebase: SideOf, the VPoints callers, the interval checks, MakePaths and the EDefense calls. I am handling them together so the style stays consistent.

The edge case to check is evaluation order and how often each expression runs. Property reads such as shot.To still run once. The loop bound in the for initializer is still evaluated only once, so repeated reads of Length are not a concern. I will leave the locals that are reused, such as craft and carried, alone. No new behaviour needs testing. Existing tests of land shots and anti-air resolution should still pass unchanged.